The serializer that compresses a model stream and Base64-encodes it for XML element text passes the compression level as `TZCompressionLevel.clDefault`. That member name no longer matches the level enum, so the file no longer builds. It should compress at the default level again.

The method rewinds `tmpInStream`, takes the bytes of its `MemoryStreamEx` base stream and hands them to `GrandCompressUtils.CompressBuffer` with a `TZCompressionLevel`. It then Base64-encodes the result so the compressed bytes cannot break the XML text. The level it names, `clDefault`, no longer matches the enum. The default member is now `zcDefault`, probably part of a wider renaming of types in this namespace. The stream reader's field status type moves from `BRITETIXFieldDataStatus` to `TGSPFieldDataStatus` the same way.

The fix is to name `zcDefault`. I don't swap in another level or a numeric cast, because the intent is still the default compression, and a raw number would hide a future change to the enum. Other callers of `CompressBuffer` elsewhere may still use the old prefix and need a check. A test should round-trip a model through this encoding and decoding and get identical bytes back.